The generic code-list editor only lets users edit rows in the grid and add blank rows. For lists such as Data Extracts, Hospitals and IV Lipids, each record has its own dedicated screen with more detail, but the list editor gives no way to reach it. Users should be able to pick a row and open that record's screen, and choosing New should open the same screen empty for a new record. That is how the NNM diagnosis list already behaves. Lists without a dedicated screen should keep working as they do today, and the list should show any changes once the record screen closes.

Today frmCodeListEditor is a grid over a DataTable with Close, Save and New buttons. New calls AddRow, Save calls SaveList, and Load calls LoadList. Nothing ties a row to a richer form. The subclasses frmDataExtractEnterID, frmHospitalEnterID and frmLipidsEnterID only pass a table name, key column and caption to the base constructor, so they are stuck with grid-only editing even though frmDataExtract, frmHospital and frmLipids exist.

I don't want each subclass to add its own buttons and handlers. Instead the base class gets a protected, optional factory, RecordScreen, that takes the selected row's key, or Nothing for a new record, and returns the form to show. The base class owns an OK button. It is visible only when a factory is set, and it opens the factory's form for the current row. New calls OpenRecord(Nothing) when a factory is set and otherwise falls back to AddRow, so lists without a screen behave as before. OpenRecord shows the form modally inside a Using block and then calls LoadList so the grid reflects whatever the dialog saved.

Some edge cases. Visibility has to be decided in the Load handler rather than the constructor, because subclasses assign RecordScreen after MyBase.New returns. The key comes from _dt.DefaultView indexed by the grid's current row, not from _dt.Rows, so a sorted view still yields the right key. That assumes the grid rows line up with the view, which still needs a look. OK with no current row does nothing. The key's type differs between subclasses: the DataExtracts factory converts with CInt and the Hospitals and Lipids factories with CStr. A test should check that OK and New open the right form with the right key, that the list reloads afterwards, and that a list without a factory hides OK and still adds a row in place.